When a production order is approved and a history version is saved, its inner types point at the wrong history system. Their ProductionSystemId holds the order's production id, not the id of the system they belong to. Anyone reading a history version gets inner types that don't link back to their parent system. Each inner type should carry its own system's id.

In the service that maps an inner-type model into its history record, ProductionSystemId is set from model.ProductionId.Value. That is the production's id, not the system's. The existing history test never noticed, probably because with only one system the wrong value was never checked. The fix is to take the value from model.ProductSystemId, the field that names the owning system. I don't want to fill it in after the fact by looking up the parent. The model already carries the right reference, and I expect the history systems and inner types to share ids the way they are copied. That expectation still needs a look before I rely on it.

The test has to make the bug visible. I add a second ProductionSystem under the same order and attach a ProductSystemInerType to it. After approval, I find the history system whose ProductionSystemInerTypeInfos is not empty. Its single inner type's ProductionSystemId must equal that system's Id. The comment in the test notes that this system's id is not the order's, so the old mapping would fail this assertion.